The black enemy's pull breaks when something without a Rigidbody2D enters its trigger area. The code calls AddForce on a missing component, which throws an error. Such objects should simply be ignored, while objects with a body keep getting pulled toward the enemy's centre.

The trigger callback in EnermyBlack takes the vector from the other object to this one. It then calls GetComponent<Rigidbody2D>() on the other collider and applies a force. That force is the normalized direction times speed, divided by the squared length and then the plain length of that normalized vector, so it comes out at roughly speed whatever the distance. Nothing checks that the component exists. Any collider without a Rigidbody2D, such as static scenery or probably some UI or effect objects, makes the lookup return null, and the AddForce call then throws.

I'll guard the call with a null check and leave the force formula exactly as it is. Filtering by tag or layer is another option, but a missing body is the real cause, and checking for it covers every such object. A zero dposition would still give a zero normalized vector and a divide-by-zero, but I'm not touching that here. A test should put a collider without a Rigidbody2D into the trigger and expect no exception. It should also confirm that a body with a Rigidbody2D is still pulled.